Several methods in the virtual switch code give local variables vague placeholder names. The lookup that finds a port in the switch's port list, and the collection of extensions fetched from the host, are both just called `tmp`. When reading the port-removal logic, with its Existing/Deleted status handling, or the extension loading, you have to trace back each time to work out what `tmp` holds. Those locals should carry names that say what they contain. The readability cleanup should match the renames being made elsewhere in the object model, and behaviour must stay exactly the same.

In the port-removal method, `tmp` holds the result of `this.ports.Find(p => p.Id == port.Id)`, which is the instance already in the list that matches the caller's port by Id. If none matches, the method raises ArgumentOutOfRangeException. If the port is not flagged Existing, it is removed from the list. Either way it gets flagged Deleted and the switch is marked Modified. The port-modify method repeats the same lookup and then calls IndexOf on the found instance. The extension loader stores the result of `manager.GetVirtualNetworkExtensions(this)` in `tmp` and copies it into a new list, or starts an empty list when the result is null. The name `tmp` hides the one thing that matters in each place. In the port methods it is the stored port, not the argument. In the loader it is the host's read-only collection, not the mutable copy.

I'll rename the port locals to `existingPort` and the collection to `hostExtensions`. The port name has a cost: "existing" might be read as the `DeviceStatus.Existing` flag that the same method tests. I still prefer it over something like `foundPort`, because it says "the one already in the list", and the status check sits right beside it. It is also simpler than changing the algorithm or pulling the lookup out into a helper. That would go beyond a pure rename.

Nothing else moves. The null checks, the `return` after RaiseException, the `idx` assignment inside the condition, and the list copy all keep their current order. Each rename is local to its method, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin these behaviours: removing a never-saved port drops it from the list; removing an Existing port keeps it flagged Deleted; an unknown Id raises; and a null extension result gives an empty list.